The user data-access base class constrains its company and address type parameters too loosely. It accepts any `IAcCompanyBase` and any address DTO, so the base cannot reach a company's users, user links or profile, and it cannot treat addresses as stored entities. Concrete entities such as the test project's `Company` and `Address` should plug in as full entity types. That would let user and company removal and update handle related rows properly.

Today `AcUserDalBase` requires `TCompany : IAcCompanyBase` and `TAddress : IAcAddressDtoBase`. Those are minimal base contracts. Code in the DAL that needs a company's user links and profile, or an address as a persisted entity, has no typed way to get at them. I want to tighten the constraints to `IAcCompany<TUser, TUserToCompany, TProfile>` and `IAcAddress`. Tightening the generic constraints is better than casting inside the methods, because the compiler then rejects mismatched entity sets. The change also means bringing in `TaldeLix.Interfaces.Addresses`. The `Serializers` and `Database.Loggers` usings look unused, and I'll drop them if the build confirms that.

Stricter constraints spread to every derived DAL and to any generic code that instantiates it. Those need a look. Concrete companies must implement the three-argument `IAcCompany`; the test `Company` implements both `IAcCompany` forms. The new user DbSet interface still constrains `TAddress` only to `IAcAddressDtoBase` and `TCompany` only to `IAcCompanyBase`. Since `IAcAddress` presumably sits above the DTO base, that is probably fine, but I'll check it compiles. A test should build the concrete `UserDal` with these types, add a user with a profile and address, and confirm the transaction commits and rolls back correctly.